Several binding test methods across the test files carry trailing comments like "// B8" on their [Fact] attributes. The labels are unexplained and mean nothing to a reader. One label, B5, is also used twice. They should be removed so the test names alone describe the tests.

Each [Fact] in these tests carries a short code from B1 to B10, such as B8 on ClientInitTriggerAndResult and B9 on ManagedServiceFillsTheResultItsCallerAllocated. Nothing in the tests explains what the codes refer to. The scheme is also inconsistent: B5 marks both SymbologySettingsGoToTheReadersCode128 and SubclassOverrideCallingBaseDoesNotComeBackToItself. The method names already say what each test checks, so the codes add nothing and could mislead. I could renumber them, but that keeps an index nobody can look up.

So I drop the bare codes everywhere and leave a plain [Fact]. One comment carries real information beyond its code: on the subclass test it notes that a managed subclass calls the bound implementation non-virtually. I keep that text and lose only the "B5:" prefix. No test bodies, names or attributes change otherwise. The same tests still run, so no new test is needed.